Loading a translation file in the configurator is stricter than it needs to be. The reader throws a FormatException on anything it does not expect: a keyword other than msgctxt, msgid or msgstr, an escape it does not know, a stray quote, or a string line before any keyword. One such line in a file that a translator edited by hand or in a PO tool makes the whole file fail to load. The reader should accept these files and use only the entries keyed by msgctxt, which are the only ones the configurator looks up.

Today Read builds each entry in a dictionary keyed by keyword and validates as it goes. A continuation string with no current builder throws. A keyword outside msgctxt, msgid and msgstr throws. A new entry starts on msgctxt or when a keyword repeats. AddEntry then stores the text under the msgctxt, or under the msgid when there is no msgctxt, and skips an empty key, which is how the header is left out. Unquote adds its own checks: an unescaped quote, a backslash at the end, and any escape other than backslash, quote, n, r and t all throw.

Each of these checks fits the narrow form our writer produces, but none of them is needed to read that form. Every entry the configurator uses carries a msgctxt, since that is the lookup key. Plural keywords, an escape a tool writes differently, or a loose string line say nothing about those keys. They only make a file that would otherwise work fail completely. So the fix is to relax the reader, not to teach it more of the PO grammar.

I want msgctxt to be the only thing that starts and identifies an entry. The keyword becomes whatever comes before the first space, and any keyword is stored in the entry dictionary under its own name. A keyword AddEntry never reads is ignored without being rejected. The repeated-keyword rule goes, because with msgctxt as the only entry boundary it is no longer needed. AddEntry returns early unless the entry has a msgctxt. That drops the header, which has none, without the empty-key test, and it drops the msgid fallback as well. Entries with no msgctxt are no longer keyed by their msgid. That is a behaviour change, so I should confirm nothing looks strings up by msgid. The check that an entry with a msgctxt also has msgid and msgstr stays, as does the rule that an empty msgstr falls back to the msgid.

Starting current as an empty StringBuilder, instead of null, lets a string line before any keyword append to a builder nothing reads, so no null check is needed. A line with no space gives an empty keyword and passes the whole line to Unquote. The new comment relies on Unquote rejecting a line that is not wrapped in quotes, so I need to confirm that part of Unquote still checks the outer quotes.

In Unquote, an inner quote is appended as is. After a backslash, n, r and t still map to their control characters, and anything else stands for itself. That covers backslash and quote, the two escapes the writer uses that are not letters, so the explicit cases for them can go. The case I still need to examine is a backslash right before the closing quote: the increment then lands on the closing quote's index, and I have to decide what that should produce.

Tests should cover these points. A round trip through the writer keeps every msgctxt entry and its text. The header is left out. An entry with no msgctxt is ignored. An empty msgstr falls back to the msgid. An unknown keyword such as msgid_plural, an unknown escape, an inner quote and a leading string line all load without throwing. A msgctxt entry without msgstr still throws.